The overlay scripts follow two different conventions. The class descriptions are plain // comments, so the editor's tooltips and generated documentation don't pick them up. Private fields are also named inconsistently across the codebase. In the SteamVR handler, for example, fields like nextConnectAttempt and devicesAnnounced use camelCase, while the rest of the project is moving to PascalCase for private state. I'd like the class summaries turned into proper XML doc comments and the private fields renamed to the project's style. Behaviour, public API and serialized data should stay exactly as they are.

Today the SteamVR handler describes itself in a three-line // comment above the class. Five private fields track its state: nextConnectAttempt, loggedConnectFailure, devicesAnnounced, announcedLeftIndex and announcedRightIndex. Update uses them to throttle connection attempts. ConnectToSteamVR uses them to push the next attempt ConnectRetrySeconds ahead on failure and to log the failure only once. They also gate the first device announcement until DeviceManager has its Devices list, and they remember which indices were last announced as the left and right hands.

Nothing is broken. The need is consistency and discoverability. A // comment isn't picked up as documentation, so I'm wrapping the existing text in a summary block with the wording unchanged. For the fields, the convention I'm applying elsewhere is PascalCase for private members. That gives NextConnectAttempt, LoggedConnectFailure, DevicesAnnounced, AnnouncedLeftIndex and AnnouncedRightIndex. Overlay_TrackDevice, MouseInputDevice and Unity_Overlay get the same treatment in the same pass.

The code itself suggests other options: an underscore prefix everywhere, or leaving these private fields alone. The underscore form is what I'm using in Overlay_TrackDevice. There the serialized backing fields would otherwise collide with the public properties TrackedDevice and CustomTrackedDeviceIndex. In this handler none of the five fields has a public counterpart, so plain PascalCase doesn't clash with anything.

I need to be careful with the public fields: isSteamVRConnected, ConnectRetrySeconds and the tracker object references such as rightTrackerObj. They can be serialized by Unity and referenced by other scripts, so they keep their names. The private fields are non-serialized, so renaming them won't drop any scene or prefab values. The Overlay_TrackDevice renames are a different case: those are SerializeField backing fields, and renaming them without a FormerlySerializedAs attribute could drop values stored in scenes or prefabs. That still needs a look before I finish.

Every use of the renamed fields has to move with them. That covers the Update throttle check and the DevicesAnnounced gate, the failure branch of ConnectToSteamVR, the end of the announcement routine, and the hand-role change handler. The handler builds a HashSet from the old and new left and right indices and notifies each connected one, then records the new indices. A missed reference would fail to compile, so the compiler catches it. Nothing outside the class can reach these private fields.

No behaviour changes, so there's nothing new to test. The useful checks are that the project compiles after every rename and that a quick run still connects, retries, logs a single failure and announces devices as before. One more thing a run should pin down: a hand-role swap still produces device events for both the old and the new indices.